The main window lets the user start and stop a grabber by hand, but the scheduler keeps running alongside. On its next tick it can override that choice, so a grabber started by hand may not stay running. The window offers no way to turn the scheduler off or back on, or even to see whether it is active. I want a "Scheduler" toggle in the grabbers area that shows the scheduler's current state. Unchecking it should stop the scheduler so manual Start and Stop stick. Checking it again should resume scheduling, and only once the app is signed in and ready.

Today the form reacts to `tSchedulerStateChanged` only by calling `RefreshGrabbers()`, and nothing in the window starts or stops the scheduler. `_grabControl` already exposes `StartScheduledTasks`, `StopScheduledTasks` and `IsSchedulerActive`, so the missing part is a control that drives them and reflects their state. The scheduler's state arrives in the event's `Data` as a byte that casts to `GrabControl.eSchedulerState`. I can set the box's `Checked` from whether that value equals `sAuto`, so the box also follows changes that start elsewhere, such as the app starting the scheduler itself after sign-in.

I'm adding a `CheckBox` to `_groupGrabbers` with the label "Sc&heduler", placed below the Start and Stop buttons with the next tab index. It starts disabled. In the general state-change branch, next to the Sign Out button, I enable it only when the state is `GrabControl.eState.sReady`, since scheduling means nothing before sign-in.

I wire the handler to `Click`, not `CheckedChanged`. That matters because the event handler sets `Checked` itself when the scheduler state changes. With `CheckedChanged`, that programmatic update would re-enter my handler and could start or stop the scheduler a second time. `Click` fires only for user input, and a CheckBox with AutoCheck has already flipped `Checked` by the time `Click` is raised. So the handler reads the new state directly. Unchecked means `StopScheduledTasks()`, which stops every grabber. Checked means `StartScheduledTasks()`, but only if `IsSchedulerActive` is false. Each start creates a new timer, so an unguarded second start would leave two timers ticking. I'll state both facts in the handler's summary so the next reader doesn't drop the guard.

One more edge: after the user unchecks, the `tSchedulerStateChanged` that follows should set the box to the same unchecked value, so the two stay in step. Whether `sReady` still holds while grabbers are running needs a look. If it doesn't, the box would grey out during a manual run. That would be acceptable, but worth knowing.

The test should drive the real window. The broadcast test host needs an option to build a `MainForm`, hook it to `UIReflectionRequired`, show it, and unhook and close it on dispose. The test then:
- waits until the box is enabled and checked, which proves the form follows the scheduler after sign-in;
- raises the checkbox's `OnClick` to simulate the user;
- asserts `IsSchedulerActive` is false;
- selects the "first" grabber in `_lstGrabbers` and clicks Start;
- waits for it to be running, then waits past a scheduler tick;
- asserts the grabber is still running and the box is still unchecked.

Scheduling "first" with `always_on` False is what would make a live scheduler stop it, so it pins the behaviour down.